The shop ask-popup controller picks its title, body and Yes/No button captions from the localized ask-popup text table using bare integer indexes. Nothing in the code says which index is the coin-shortage title, which is the stamina-purchase prompt, or which button row is the plain yes/no pair, so editing the table or adding a popup risks silently showing the wrong string. Every popup it opens should name the text entry it wants, in the same style as the other popups that read this table, while each popup shows exactly the same text in every language as today.

Right now each opener in ShopAskPopupController stores the callback in HandlerFuc, then fills m_Title and m_Text from XmlManager.GetInstance().LoadAskPopupDataByIndex, and fills m_Yes and m_No from LoadAskPopupData_FirstBtn_ByIndex and LoadAskPopupData_SecondBtn_ByIndex. The arguments are literals: 3 and 4 for the coin-failure popup, 16 and 17 for stamina failure, 20 and 21 for the main-menu question, 24 and 25 for the HP purchase, 22 and 23 for the stamina purchase, and 26 for the exit body. Every opener passes 0 for both buttons. The exit dialog sets m_Title to string.Empty on purpose, and that stays so.

The issue is readability and fragility. The numbers are positions in an external table, so a reader has to open the XML to learn what each popup says. The HP and stamina purchase popups make this worse, because their index pairs run in the opposite order to the methods in the file. Pause_Popup already carries a comment telling maintainers to keep its indexes in step with Set_Language, which shows how easy these numbers are to get wrong.

I am giving each entry a name through the eTextData enum: eAskPopupCoinFailTitle/Text, eAskPopupStaminaFailTitle/Text, eAskPopupMainMenuTitle/Text, eShop_HpBuyTitle/Text, eShop_StaminaBuyTitle/Text and eExit_Text. The button rows get the eTextButtonData enum, where eYesNoAskPopup stands for the shared yes/no pair. The loaders still take an int, so each call site casts with (int). I am leaving the XmlManager signatures alone. Overloads that take the enums would push the change into every caller at once and mix two refactors. Keeping the cast makes this a pure renaming of arguments. Pause_Popup, Setting_Popup, Shop_Popup, Popup_Text and Popup_ContactUsCheck get the same treatment, spelled COMMON.eTextData there. In this file the enum appears unqualified, so I still need to check that it resolves here, probably through a using directive or a matching namespace, before relying on it.

The main risk is a wrong value. This only works if every enum member equals the literal it replaces: the coin-failure title must be 3, the HP title 24, the stamina-purchase title 22, eExit_Text 26, eYesNoAskPopup 0, and so on. Swapping the HP and stamina pairs is the easiest slip, since the purchase methods appear in a different order from their table rows. Shared entries also have to line up across files. Setting_Popup and Pause_Popup both use eSetting_BGM, eSetting_SE and eSetting_LanguageTitle for what were 9, 10 and 11, so one member must serve both. The exit dialog's empty title and the "only open when hidden" check on m_UI_Popup_Base stay exactly as they are. Nothing about sound playback or re-entry while a popup is open changes.

Beyond this file, I still need to look at the enum declarations themselves and confirm every member that is used exists with the expected value. I also need to check whether any other caller of LoadAskPopupDataByIndex or the button loaders still passes a raw number, and convert it too so the table is addressed one way throughout.

A test should pin the mapping down directly. It should assert that each named member casts to its former integer: 3, 4, 16, 17, 20, 21, 22, 23, 24, 25 and 26 for the text entries, and 0 for eYesNoAskPopup. Ideally a second test opens each popup for every supported UserData.language and compares the title, body and button strings with what the old indexes produced. That comparison would also catch an HP/stamina swap that a value check alone could miss.